Calling QueryExtents through the VDS interop interface does not give back the extents reliably. The marshaller has no way to know how many VDS_DRIVE_EXTENT entries come back, even though the native call reports the count in plNumberOfExtents. Callers need the full extent array, correctly sized.

Right now QueryExtents declares ppExtentArray as an out VDS_DRIVE_EXTENT[] marked only as UnmanagedType.LPArray. The count comes back in plNumberOfExtents, but the attribute has no SizeParamIndex. So the interop layer has nothing to tell it how many elements to copy out of the native buffer, and the managed array is probably wrong in length or content. The doc comment on the method already states this gap. The fix is to add SizeParamIndex = 1 so the marshaller takes the length from the second parameter. That parameter is already an out int, which is the form the size hint needs. I'm keeping the out array signature rather than switching to an IntPtr and copying by hand, because the other VDS interfaces in this namespace are getting the same attribute-based fix for consistency. The comment should be updated to describe the new behaviour.

Other declarations need the same care. The other QueryExtents signature needs the same hint. IVdsLunMpio's GetPathInfo and GetLoadBalancePolicy also need out arrays and out counts, with SizeParamIndex pointing at the right count argument. Callers of these methods probably need a look to check they pass out arguments. A test should call QueryExtents on something with several extents. It should check that the returned array's length equals plNumberOfExtents. It should also cover the zero-extent case.